The buffered zoom action on the chart does the wrong thing. Right now it zooms into the mouse rubber band again, which repeats what a plain zoom already does. What users expect from it is a way back: each call should undo one level of buffered zoom and return to the previous scales. When there is nothing buffered left to step back to, it should leave the zoom entirely. Without this, users who zoom in several times have no way to retrace their steps.

Right now doBufferedZoom intersects zoomRect with aFrame.histRect and returns if the result is narrower or shorter than 3 pixels. Otherwise it converts the rectangle edges to user positions on sca[0], sca[1] and sca[2] and calls SetZoom according to the zooming bits 1 and 2. That is just another zoom-in. It never uses the buffered steps, so there is no path back through the stored levels.

I plan to return early if isZoomedFlag is not set. If buffering is active (bit 4 of zooming) and zoomIndex is above 1, I decrement zoomIndex and restore each of the three scales from bufferedMin and bufferedMax at that index. For log scales the stored values are exponents, so they go through Math.Pow(10, …). I also restore zoomXmaxFlag from bufferedXtimeFlag, set bufferedZoomRatio to "Z" plus the index, re-grid the x scale, set rescaleFlag to keep_limits and rescaleTextFlag to NEW_ZOOM_WINDOW, then call prepareDraw. In every other case, meaning unbuffered or already at the first level, I call resetZoom(false) and prepareDraw so the user drops straight out of the zoom. A separate reset command would only duplicate what resetZoom already does, so I reuse it here. The notify event stays as it is.

One thing still needs a look: that slot 1 really holds the first buffered level, and that the zoom-in path fills these arrays with logs on log axes. Tests should zoom in twice with buffering on, step back once and check the previous scale limits come back, then step back again and check the chart is no longer zoomed. They should also check that calling this while not zoomed changes nothing.